The level-selection code in MenuManager that picks which scene to load is cluttered with throwaway temporaries. It splits the level number into a theme and a layout through single-use locals. It then builds the two-digit suffix through another pair, and one of them is named levelNumber2 even though it holds the layout number, not a level number. This makes the nine scene-name branches hard to read. It also invites mistakes when someone edits the mapping. The same tidy-up of redundant locals and stray punctuation is happening across other UI scripts. Behaviour must stay exactly the same.

Right now, when a level is chosen from the random list, the method computes themeindex as levelNumber / 3 and casts it to GameTheme. Separately it computes layout as levelNumber % 3 and copies it into selectedLayoutIndex. After that it derives lastLevel from the theme and layout. It builds index2 as selectedLayoutIndex + 1 and pads it to two characters as levelNumber2. That suffix is appended to names like "ForestArena", "IceLastMan" and "CavernArena". The Singleplayer branches take no suffix. None of the intermediate variables is used again, and the name levelNumber2 is misleading right next to the real levelNumber.

I'll fold the theme and layout calculations straight into the assignments to selectedGameTheme and selectedLayoutIndex. I'll also compute the padded suffix in one expression under a name that says what it is, layoutNumber, and use that in all six Arena and Deathmatch branches. I thought about restructuring the branch ladder into a lookup or a string built from the theme name. That would change which code owns the scene names, and it needs a check that the enum names match the scene prefixes exactly. I'm keeping this a pure rename-and-inline cleanup, in line with the sibling edits dropping the unused comboPosition and ts locals, the temporary m in SingleplayerSelector, and a doubled semicolon in MultiplayerSelector.

Order of evaluation is unchanged, because selectedLayoutIndex is still assigned before lastLevel and the suffix read it. Integer division and modulo stay the same, so a levelNumber outside the expected range behaves as before. The cast still isn't range-checked. A check that covers each theme and mode should confirm the resulting sceneLoadName strings are identical, for example layout index 0 giving "01". It should also confirm that lastLevel still round-trips.